In the forms where street answers are set, adding a street after one has been removed can break: the grid keeps a current row that may no longer exist. Every add and remove should redisplay the street list cleanly, with no out-of-range current row.

Right now the add path clears grdVieImpostate.DataSource and then assigns listaVieImpostate again. The remove path instead replaces listaVieImpostate with a fresh copy and binds that. After a remove, the field and the bound list are the same object. If the next add rebinds that same object, the grid's binding probably keeps the current position it had for that list. A removed answer may have left that position beyond the end, so the rebinding can fail or select the wrong row. The comments about List<T> raising no change events miss this point.

I'll make both paths bind a new List<Entity.Vie> copy and stop reassigning the field on remove. That way listaVieImpostate stays the single working list, and the grid never sees the same reference twice. Reassigning the field on add as well would also work, but it mixes the two jobs. The same fix has to go into the sibling forms, including the Comuni grid. A test should remove a street, especially the last row, then add one, and check that there is no exception and the row count is correct.